In the tutorial finish handling, the local holding the current game mode properties, cast to the tutorial race type, is called `instance`. That name says nothing about what it holds and makes the code harder to read. It should be renamed to say what it is, with behaviour unchanged.

Once the tutorial finish elements on `m_gamePage` are filled in from `RestartMessageDetails`, the code fetches `GetCurrentGameModeProperties()` and casts it with `as` to `GameModeTutorialRaceProperties`. It keeps the result in a local named `instance`. If the cast succeeds, it runs `EventFinishedActions.Execute(ref m_defaultContext)`. The name `instance` hides that this is the current game mode's properties object. A reader has to go back to the cast to see why a null check is there. The nearby comment already talks about "the current game mode", which fits.

I'll rename the local to `currentGameModeProperties` to match the getter it comes from. The change is only a rename within this block: the `as` cast, the null check that skips non-tutorial modes, and the `ref` call stay as they are. I don't see anything needing a new test. The existing path where the finish actions run only in the tutorial race should behave the same as before.